Tower floor config loading breaks, or gives wrong values, on devices whose system locale uses a comma as the decimal separator. DailyRewardCoinBase is written with a dot in the data files. It needs to parse the same way on every device, whatever the user's regional settings are.

Right now the TowerFloorConfig builder reads DailyRewardCoinBase with a plain float.Parse. That call uses the current thread culture. On a German or French locale, a value like "1.5" either throws a FormatException or parses as the wrong number, because the dot is read as a group separator. The config data is authored with dots, so the parse should be culture-independent. The integer fields (Floor, LevelID, PVPRewardCoinPerHour) are not affected in the same way, so I leave them alone.

The narrowest fix is to pass CultureInfo.InvariantCulture at this call site. Changing the thread's culture globally at startup might also touch UI formatting and other code, so I avoid that. The same pattern shows up in many other config managers, such as Level, Equip, Gather and Dialog, and I am fixing those in the same sweep. Any remaining float parses, including helpers like CSVHelper.ArrayDataConvertToFloat, still need a look. A test should set a comma-decimal culture and check that "1.5" loads as 1.5.